Saving a dock layout fails silently. When writing the layout file under the startup folder's cfg\Docks goes wrong, the user sees no message and has no idea the save did not happen. After a successful save, the layout-save message also falls through into the generic handling meant for unmatched flags. The user should see the error text when a save fails, and the save should be fully handled on its own.

In the @LAYOUTSAVE branch of InvokeMessage, the whole save sits in a try with an empty catch. It creates the Docks directory if needed, serializes the layout, writes <UserName>_<ViewID>.dc as UTF-8 and raises OnAfterExcute. Any exception is dropped, and the user gets no feedback at all. The branch also has no return of its own, so after the try/catch it falls through to base.InvokeMessage and the code after it, which are meant for flags not matched earlier. The comment there even says @LAYOUTSAVE is handed to the base, as @OPEN is.

I'll catch the exception and show ex.Message in a MessageBox with the title "错误", and then return null so the branch ends the way the other branches do. I am not adding logging, because the user who clicked save needs to see the failure. The companion file has the same empty catch and the same missing return, so I'm changing both. I also need to correct the comments that describe the silent failure and the fall-through. A test should cover two cases. An unwritable path should produce the error box, with no success box and no OnAfterExcute. A successful save should not reach base.InvokeMessage.